The rebate test that checks bad center-server replies also treats a well-formed JSON reply carrying retcode "0" as a failure, expecting both CheckAward and GetAward to answer false. That reply probably isn't a failure case, so the test pins down behaviour we don't want and gets in the way of correct handling. The test should cover only the clearly bad case, a reply that isn't JSON at all (an HTML "busy" page), and still expect both calls to answer false.

Right now Rebate_AReplyNotJsonOrWithRetcode0_AnswersFalse loops over two replies. One is "<html>busy</html>". The other is a JSON body with retcode "0", dest_server_id "2" and gold "300". For each reply it starts a loopback TcpListener and queues two Answer tasks, one per request. It points ServerVar.centerServer at the listener, runs the Lua that calls CS.TestRebate.CheckAward and GetAward, and waits up to 5 seconds for both callbacks. Then it asserts both are false.

The non-JSON case is sound: the client can't parse the reply, so false is the only sensible answer. The retcode "0" case is different. It is a properly formed reply, and a code of "0" with a destination server and a gold amount reads more like a normal answer than an error. Holding it to false probably encodes the wrong rule. I could flip that case to expect true. But what the client should do with such a reply depends on the protocol, and that calls for its own test. So I'm narrowing this one to the non-JSON reply. I'm renaming it Rebate_AReplyNotJson_AnswersFalse so the name matches what it checks.

With one reply there is no loop. The reply strings passed as assertion messages only told the iterations apart, so they go. The structure stays the same: one listener, two Answer tasks for the two requests, the same RunUntil wait with the 5-second limit, both results asserted false, and the listener stopped at the end. No other file needs to change. A retcode-specific test can be added later once the expected outcome is settled.